The main window's named controls don't match what they do, which makes the playback code hard to read and easy to break. The play/pause button is called a queue button, and the seek bar is called a volume slider. The loading card is called the video border, the overlay message is called volume text, and the replay and restart buttons are called mute and shuffle. Other panels, combos and sliders have the same problem. Please give every control a name that describes its role, across the window and its markup. The app must behave exactly as it does now.

In the playback part of the main window, the code works but reads as if it were about something else. When playback stops, it hides `VideoBorder`, writes the stopping or loading message into `VolumeText`, and shows `MuteButton` when something live was playing. It shows `ShuffleButton` when a restart is allowed and a stop handler exists. It then resets `QueueButton` to the play vector and disables it along with `VolumeSlider`. On each tick, `VideoBorder.IsVisible` is one of the conditions that decide whether playback is still opening. `QueueButton` flips between the play and pause vectors, and `VolumeSlider` carries the 0–1000 position while `ViewerText` shows position and length. In the resolution handler, `PairingHintText` and `SpeedText` both get the resolution label. Reading this, nobody would guess that `VolumeSlider` is the seek bar or `MuteButton` replays the channel.

None of the logic is wrong, so the fix is naming only. I'll rename each control to its role: `LoadingCardBorder`, `OverlayMessageText`, `ReplayChannelButton`, `OverlayRestartButton`, `PlayPauseButton`, `PositionSlider`, `PositionText`, `ResolutionText` and `VideoInfoText`. The conditions, the clamp into 0–1000, the 15-second progress save and the `IsSeeking` guard around the programmatic slider update all stay exactly as they are. I could add comments that explain the odd names, but that keeps the trap in place for the next reader. Renaming at the declaration is the only fix that holds.

These names are probably generated from the markup's `x:Name` attributes. That means each rename has to happen in the markup and in every partial class file that touches the control, all together. A missed spot should show up as a build error rather than a silent fault, which helps. The other partial files need the same treatment. In the fullscreen mirroring setup, `AspectButton`, `SpeedSlider` and `SeekSlider` become `FullscreenPlayPauseButton`, `FullscreenPositionSlider` and `FullscreenVolumeSlider`, and their binding sources become the renamed main controls. The comment there about which slider mirrors which needs rewriting too. In the catalog code, the sort combo, favourite button, episodes panel, season combo and episode list get names for what they are. In the preferences code, the recent-list border, clear-recent buttons and performance combo do as well.

The bindings deserve one careful look. Their property paths come from `StringTable` getters, and those point at properties such as value, content or enabled state, not at control names. So those paths probably need no change. Only the `Source` references move. The `FilmographyGrid` ancestor check in the key handler also has to target the renamed `ViewAreaGrid`. If that check silently missed, split-view keys would leak out of the catalog.

I also need to watch for code that finds controls by string name, or styles keyed on the old names. I'll search for each old identifier as a string before I call this done. Comments should match the new names where they touch them. The loading-border comment on the opening check already describes `LoadingCardBorder`.

Because behaviour must not change, the tests should check behaviour tied to the new names. After a stop with a live item, the overlay message holds the stopping text. The replay button is visible, and the restart button shows only when a restart is allowed and a stop handler exists. Play/pause is disabled and shows the play vector, and the position slider is disabled. On the first playing tick with a position, the loading card hides and play/pause becomes enabled. For 1,800,000 ms of 7,200,000 ms, the position slider reads 250. The resolution prefix and label appear in both resolution texts. A pause request before play/pause is enabled does nothing, and the fullscreen sliders' values still mirror their sources both ways.